The drag-and-drop item code is harder to read than it should be. Several loops cache the array length in an extra loop variable under unclear names. Two scaling methods compute a local value that is never used. Some variables carry vague names. The code should be tidied so it reads plainly, and drag, drop, scaling and dress-swap behaviour should stay exactly the same.

In ItemMover, the loop that picks the interactable under the pointer is written as `for (int i = collider.Length, j = 0; j < i; j++)`. Its bound is stashed in a second variable, and the reader has to untangle which one is the index. I will write it as a plain index loop bounded by `collider.Length`. The array comes straight from Physics2D.OverlapCircleAll and is not resized inside the loop, so the iteration count is unchanged. In both the drag-scaling block and ChangeMyScaleAccordingToWorld, `range = BottomYLimit - TopYLimit` is computed and never read. The ratio reduces to y over BottomYLimit, as the comment explains. I am dropping `range` rather than wiring it into the formula, because using it would change the scale curve, and this is meant as a cleanup, not a behaviour change.

The same pattern exists elsewhere, so I am fixing it there too. In Interactable, the area loops use `j`/`caching`, which I rename to `areaIndex` and carry through to FindNearestAvailableChildPointInArea. I also rename `_contactGround1` to `_groundBelow`. In ClothAttacherObjects I rename `tempBrain` to `character` and simplify the `totalFor1` loops. A check should confirm that the same collider is selected and that scale values match for a given y position.